The temporary that drives the distance-based indicator scaling in MobAct_13 has a misspelled, misleading name, ori_nagative, in both places where the scale is worked out. The matching logic in MobAct_08 and MobAct_11 uses a different, also misspelled name. The variable should have one clear name that says it is a scale calculation, used the same way across all three scripts, so readers can tell the copies are the same logic. Behaviour must not change.

In MobAct_13 the scale block appears twice. Each time it computes -45f - dist * 20 - 80 into ori_nagative. A value strictly between -45 and -90 sets scale_ind directly, with the y component negated. A value below -90 clamps scale_ind to (-90, 90). Otherwise the else branch applies. The existing comment lays out the fallback to (-45, 45). The name ori_nagative is misspelled and says nothing about what the value is for. MobAct_08 and MobAct_11 hold the same block under clac_screen, so three scripts describe one idea with two odd names.

I'll rename the local to scale_cal in both MobAct_13 blocks and in the sibling scripts, and update MobAct_08's comment that names the variable. I could also pull the shared computation into a helper. That would change structure across several MonoBehaviours, though, and the ask is only to make the name readable. The assignments still recompute the expression inline instead of reusing the variable, and I'm leaving them as they are. The comparisons, including the exact boundary behaviour at -45 and -90, stay identical. No test should change, but a quick check that dist -3 still gives (-65, 65) would confirm it.